Two bugs need fixing. Curves refitted with swapped axes come out with wrong tangent directions, because one tangent component holds the point's coordinate where it should hold 1. Separately, dragging a hinge that starts away from any contact throws, when it should just do nothing. Curves need correct tangents, and a stray hinge drag should not crash.

In the curve refit, when xyswitched is true the fit gives x as a function of y. The code sets newx = p.y, then also assigns newx to dxdy, and lets barycentricdiff1 fill dydx. The non-switched branch has the mirror error: dydx is set to newy. The free parameter's derivative with respect to itself is 1, so the tangent should be (1, derivative) or (derivative, 1). What I have now is scaled by the coordinate value, which distorts the direction. It collapses to zero when the coordinate is zero. I'll set the fixed component to 1 in each branch. A test should fit a straight line with axes swapped and check that the tangent direction matches the line's slope.

In the hinge handler, hinge.contact1.sketch1 or sketch2 can be null when the drag did not begin on a contact. Further down the code probably dereferences them. An early return when either is null leaves the scene unchanged, which is the right behaviour. I'll also check that no earlier code in the handler has already changed state before that return.